The add-in starts the NumberInCircle program from a path built with a hard-coded backslash. When the add-in runs under Mono on a non-Windows system, that path is wrong and the program does not start. It should start on every platform, including under the Mono test host.

Before the launch, the code checks `nicPath` and, if that check fails, shows `msgTadFailed2Start` with `nicPath` in the message. The launch itself does not reuse that path. It builds a second one from `nicDir` plus "\\NumberInCircle.exe". So the path that was checked and the path that runs can differ. The launch path also always uses a Windows separator, which Mono on Linux does not treat as a directory break.

I will point `StartInfo.FileName` at `nicPath`, replacing every backslash with `Path.DirectorySeparatorChar`. This launches the same file the check looked at. On Windows the replace changes nothing. I am not fixing up `nicDir` instead, because that would keep the two paths apart. `nicPath` probably holds backslashes from a stored setting. A real backslash inside a Unix file name would break, but that is unlikely. I still need to confirm that `System.IO` is imported in this file. A test should drive the control that launches the program under Mono and check that it gets past the start, not into the failure message.